The rune level-up mediator builds two property descriptions, one for the current upgrade level and one for the next. The local strings that collect them are called `tt1` and `tt2`. These names say nothing, so anyone reading or changing the property-formatting branches has to trace where each string ends up before they can tell which panel it feeds. Please give these two locals clear names that say which text each one holds. The method should keep working exactly as it does now: the same text in `propExplain_txt` and `NextPro_txt`, with no change in formatting or behaviour.

The method has two blocks that build display text. The first starts with an empty string. It adds the name and value of `property1` if the type is in 1–4 (flat) or 5–12 (percent, value divided by 100). It then does the same for `property2` with splits of 1–8 and 9–12. The result goes to `view.propExplain_txt.text`. The second block sits inside the branch that handles a rune below max level. It reads `nextLevelGradeCfg` and adds `property1`, `property2` and a `property3` line built through format id 300050. That result goes to `view.NextPro_txt.text`. The accumulators are called `tt1` and `tt2`, and nothing in those names links them to the current-level panel or the next-level panel.

That is the whole problem. Nothing computes wrongly. But the branches are long and look almost the same, and both strings are built with the same `x = x + JSUtil.FormatUIString(...)` pattern. When I read the second block, I have to scroll down to the assignment to confirm that `tt2` feeds the next-level text and not something else. That costs time on every visit, and it invites mistakes when someone edits one block to match the other.

I'll name the first `propertyText` and the second `nextPropertyText`. The second name matches `nextLevelGradeCfg`, which it is built from, and `NextPro_txt`, where it is shown. The first name carries no prefix because it describes the current upgrade level that the rest of the method works with. I thought about larger cleanups that the code's shape invites. One is pulling the two near-identical branch groups into a shared helper. Another is switching to a `StringBuilder`. I'm holding off on both. The two blocks are not quite the same: the current-level `property2` lines add no trailing newline, while the next-level ones do, and only the next-level block has a `property3` section. A shared helper would have to carry those differences on purpose. That is a separate decision, and it would change more than this request asks for. A rename keeps the change easy to review and clearly free of behaviour change.

Edge cases here are really about scope. Both variables are locals declared in the method and used only inside their own blocks. `nextPropertyText` lives inside the not-at-max-level branch, so the new names cannot clash with fields or other locals, though I'll still check the rest of the method for a same-named local to be sure. Every read and write must be renamed: the declaration, each concatenation in every type-range branch, and the final assignment to the view text. If I miss one, the build fails, so the compiler catches partial renames. I won't touch the type ranges, the divide by `100d`, the `"%"` and `"\n"` pieces, the `GetAttibute*Name` helpers, or the config lookup by `Rune.id * 1000 + Rune.level + 2`.

No other file needs to change. These are method locals, so nothing outside the method can refer to them. The existing comments explain the flat and percent split and why the next-level row is expected to exist. They do not mention the old names, so they stay as they are.

There is little for a test to catch beyond equivalence. If this mediator has any coverage, the useful check feeds upgrade configs with types in each range and asserts that `propExplain_txt` and `NextPro_txt` show the same strings as before. That check should include a `property1` percent value like 250 showing as 2.5%, and a `property3` entry for the next level. Otherwise, a clean compile and a quick look at the level-up panel in a non-max and a max-level state is enough to confirm nothing moved.